The ad-video calls to the server pass the watch-ad operation type as an unsigned value, which no longer matches what the client-action sender expects. The ad manager should send its Request and Do operations with the value type the sender takes, so the calls compile cleanly and the server still receives the same operation codes.

Two places in cs_advertising_manager call cs_net_sender.getInstance.sendClientAction with NetAction.C_WATCH_AD_VIDEO_TYPE and a cast of CS_YouAD_CltOpType. One is the Request sent when the player asks to watch an ad; the other is the Do sent after an APPROVED reward status to ask the server to pay out. Both cast the enum to uint. The sender's parameter type is probably changing to int alongside this, or is already int, so the uint casts are the mismatch. The clean fix is to cast to int at both call sites rather than add a uint overload, because an overload would keep two paths for the same action.

The enum members are small non-negative codes, so int and uint give the same value on the wire, assuming the sender serializes them the same way. That serialization still needs a look. Other callers of sendClientAction that cast to uint also need the same update. A test should check that Request and Do still reach the sender with their original numeric codes, and that the trailing 0 argument is unchanged.